Guild members never get into their guild's chat room, so messages typed in the guild channel reach nobody. Separately, the dismissal check compares a member's stored rank value against a rank threshold that does not appear to be on the same scale, which may let lower-ranked members fire others. Both should behave as guild rules intend.

When GuildManager parses the guild info message, it stores `_name`, `_type`, `_ownerId` and the rest, but nothing tells the chat side which guild room to enter. The guild channel therefore has no room to post into. The natural point to fix this is right after the guild name is read, by having ChatManager join the room for `_name`. That path probably runs on every guild refresh, so I need to check that joining is harmless when already in the room, and that the ChatManager side really handles joining a guild room. In `canFire`, `sr` is the stored rank value (900, 800 and so on), yet it is compared straight against `RANK_SR_MANAGER`, which probably holds a rank index. If so, the "at least senior manager" gate likely never refuses anyone. I'll convert with `getRankIndex(sr)` before that comparison and keep the value-versus-value check against the target as it is. I'll also update the doc comment.

A test should cover the full flow. Alice founds a guild and Bobby applies and is accepted by mail. Alice's message should show up in Bobby's guild channel. His donation should be recorded in the guild's contributions, and he should be promoted to rank 800. After Alice fires him, she should be the only member left.